The start and end positions of a Teilstrecke resolve to the wrong connection point when a node has both an inlet and an outlet. The start should prefer the inlet at the start node, and the end should prefer the outlet at the end node. This keeps AusgangsPosition and the related geometry consistent with the direction of flow.

Right now StartPosition asks AusgangVonBauteilAnStartNode for its connection position first and only falls back to EingangVonBauteilAnStartNode. EndPosition does the opposite: it tries the inlet at the end node first, then the outlet. When a node has only one of the two, the null-coalescing fallback hides the problem. When both are present, though, the segment's start is anchored at an outlet and its end at an inlet. The segment begins at the start node's inlet and runs to the end node's outlet, so those preferences are inverted, and AusgangsPosition reports the wrong point. I'm swapping the priority in both properties and leaving the fallback in place, so single-connection nodes still resolve as before.

I'm keeping the ?? chain instead of picking by AuslegungsFließrichtung. AusgangsPosition already handles direction by choosing between StartPosition and EndPosition, so switching on it again here would mix two concerns. If neither connection gives a position, .Value still throws as it does today. I probably need to check the other places where these Eingang/Ausgang pairs are read, to make sure they follow the same orientation. A test should set up a node that has both an inlet and an outlet at distinct coordinates, then assert StartPosition and EndPosition under both flow directions, plus a case where only one side exists.